When all network modules are loaded for a control module from a database at schema version 52 or 53, the Flags2 (Priznaky2) value is never filled in. The single-module load already reads Flags2 from version 52 onward, so the two load paths return different data for the same module. The bulk load should populate Flags2 from version 52 onward too, so both paths agree.

Today the bulk load in this method picks its SELECT by schema version. The richest query covers the newest schemas. Below that, any version above 33 selects only HWSitovyModul, Nazev, Priznaky and Konfigurace. The reader reads column 4 (Flags2) together with DoorLockReleaseTime and the other extended columns inside one `_version > 53` block. So for versions 52 and 53 the query has no Priznaky2 column and the reader never asks for it, even though the existing comment says the single load method reads it from 52. The cause is a query gap plus a reader gate that is set too high.

I will add a query branch for `_version > 51` that selects the first four columns plus Priznaky2. It sits after the richer branch and before the `> 33` branch. In the reader I will split the block. Column 4 is read under `_version > 51`, and column 5 onward stays under `_version > 53`. Ordinal 4 must be Priznaky2 in both the new query and the richer one. I still need to check the exact version bound on the richer query, because I am not certain it starts at 54. A test should cover each of versions 51, 52, 53 and 54 against a row with non-null Priznaky2. It should assert that Flags2 is set from 52 upward and left at its default below. It should also check that a NULL Priznaky2 does not throw.